Deleting a measure from the Measures data table is fragile. If the selected row no longer exists, for example because it was just deleted, the click fails in the grid before any check runs. Deleting the last measure should also leave a usable empty table. Users need deletion to work reliably.

Right now Delete_measure_button_Click takes the 1-based row number in Delete_measure_value. It reads Data_Grid.Rows(Delete_measure_value - 1).Cells(1).Value and hands that to IndataMenu_DeleteButton_Do as ActualRowToEdit. This routes the measure number through the grid. When the row is gone, the indexer throws before the validation in IndataMenu_DeleteButton_Do gets a chance to run. It also depends on what the cell holds. DrawData numbers the measures by place, so the row number already is the measure number. I will assign Delete_measure_value directly and let IndataMenu_DeleteButton_Do reject a stale value. That check still needs a look to confirm it handles a number past NoMeasures.

Removing the last measure leaves the grid with no rows. DrawData then sets ReadOnly on Rows(RowCount - 1), which needs a RowCount > 0 guard. Tests should cover these cases on a fresh project:
- deleting a selected row
- deleting the same row twice
- deleting until the table is empty